On the sales screen, the product grid's columns are named in mixed case ("Ad", "Miktar", "Br.Fiyat", "İsk.Tl", "G.Toplam", "Barkod" and so on). The code that adds a scanned product, merges a repeated barcode into an existing line, selects the scanned row and sums the totals looks those columns up by upper-case names such as "MIKTAR", "BR.FIYAT" and "İSK.TL". That only works if the lookup happens to ignore case. It is fragile with the Turkish dotted and dotless I. I want every cell lookup to use the column's exact name, so scanning, merging and totals work the same on any machine locale.

Today the grid setup names the columns "Ad", "Miktar", "Br.Fiyat", "Kdv", "İsk.%", "İsk.Tl", "G.Toplam", "Toplam" and "Barkod". A comment there already warns that later code finds cells in a different letter case. In this file, the barcode-add path reads and writes cells by "AD", "MIKTAR", "KDV", "İSK.%", "İSK.TL", "BR.FIYAT", "TOPLAM", "G.TOPLAM" and "BARKOD". So do the branch that merges a repeated product into its existing line, the LINQ query that selects the row whose barcode matches, and the loop that builds gnltoplam, toplamtutar, aratoplam, iskontoman and the EtiketM/EtiketF figures. The code runs only because the grid resolves names without regard to case.

That reliance is the weak point. A case-insensitive match between "MIKTAR" and "Miktar", or "BR.FIYAT" and "Br.Fiyat", hinges on how I and i fold. In Turkish, i upper-cases to İ and I lower-cases to ı, so whether these names match probably depends on the comparison culture the grid uses. I don't want correctness to ride on that. Other columns such as KdvToplam, OtvToplam, AlisFiyati and stok_id are already referenced in their exact case, so the upper-case names are the odd ones out.

I could rename the columns to upper case so the existing lookups match exactly. But the width and alignment code in the setup already uses "Kdv", "Br.Fiyat", "İsk.Tl" and "G.Toplam", and the headers users see probably come from those names as well. Changing the lookups to the declared names is the smaller, more local fix. It also makes the setup comment accurate: lookups must use the exact names. Adding a set of name constants would be tidier, but it is a larger refactor than this needs. The goal here is consistency with what the grid already declares.

The same mismatch exists wherever dgvSatisUrun is read. That includes the edit dialog that copies a row into the VeriServisleri.satisYapUrun_* fields, the e-invoice loop that reads each line before saving, and the recalculation that reads KDV, BR.FIYAT, MIKTAR and İSK.% for a row. All of them move to the exact names together. In the setup, the width lookup for "BirimAlisfiyati" also differs in case from the "BirimAlisFiyati" column, so I align that too. Other forms may index this grid too, so I still need to search the project for remaining upper-case literals before I call this done. Comments that mention MIKTAR or TOPLAM in prose are descriptive and can stay.

The edge cases don't change behaviour but are worth keeping in mind while I'm here. The merge branch divides by the row's quantity, so a zero quantity still divides by zero. The barcode-selection query calls First() and ToString() on the barcode cell, so a row with a null barcode would still throw. Barcode is defaulted to "0" when null on insert, which covers new rows. Those semantics stay as they are. Only the names change.

A test should run under the tr-TR culture and an invariant culture. It should scan a product and check that Ad, Miktar, Kdv, İsk.% and İsk.Tl are filled. Then it should scan the same barcode again and check that Miktar increments and that Toplam, G.Toplam, İsk.Tl, KdvToplam and OtvToplam scale from the per-unit values (for example, Miktar 2 with Toplam 20 becomes Toplam 30 after adding 1). It should also check that the scanned row ends up selected, and that the summed totals and discount match the line values. Finally, it should open the edit dialog and run the save path to confirm nothing throws on a missing column.